In the table dialog, the code that finds the selected cell is misleading. A local variable named `cell` holds a text position, not a cell. A redundant cast is applied to the owning table's associated cell. Both should be cleaned up so the nested-table walk is easier to follow, with no change in behaviour.

When the editing context is a table, the code takes the selection's Start, or its End when the selection is not forward, and stores it in a variable named `cell`. It then reads `cell.Paragraph.AssociatedCell`. The name is misleading because the value is a position whose paragraph leads to a cell. I'll rename it `position` so that `SelectedCell` is clearly the only cell object. Inside the loop that climbs from an inner table to the outer one, `OwnerTable.AssociatedCell` is cast with `as TableCellAdv`. It is assigned straight to `SelectedCell`, and the same assignment from `Paragraph.AssociatedCell` compiles without a cast. So the cast is probably a no-op, and I'll remove it.

Behaviour should not change. The loop condition comparing `OwnerTable` with `Selection.TableFormat.Table` stays as it is. So does the choice between Start and End. Related files get the same kind of tidy-up: vaguer names like `applyTable`, a redundant `as CellFormat`, and redundant byte casts. A test should confirm that a selection inside a nested table still resolves to the cell of the selected outer table.